The change-request page's code-behind uses local names that make it hard to read. The page rebuilt after a rejected or cancelled request is held in a variable whose name is unclear. Yes/no results from confirmation dialogs are called "dialog", though they hold the user's answer. A bus stop's coordinates are called "myPos". A continuation's lambda parameter is named "Task", the same as the type. Anyone maintaining the toggle, request and bus-stop code has to decode these names first. The names should say what the values are, and the page's behaviour must not change at all.

Right now the page handles the morning, night and all-day switches, sends change requests and loads bus stop positions. Several of these paths rebuild the page in the same way. They create a new NewRequestPage for the same student and the date from MyDatePicker, insert it before the current page and pop the current one, which clears the switches. That happens in an early return in the morning handler, when the night time limit has passed for today's date, when the server answers with an error, and when the user declines a warning. The variable holding that page is called nerSayfa, and I can't tell what the name means. Anyone else reading the code would probably hit the same wall.

The confirmation prompts have a similar problem. Each switch handler stores the result of DisplayAlert in a variable called dialog and then tests `dialog==true`. The Warn branch of the request flow does the same. The value is a bool holding the user's yes or no, not a dialog, so the check reads misleadingly. I'll rename these to answer so that `answer==true` says what is being tested.

In the bus stop loader, each entry in schoolBusStopsInfo.Stops is turned into a Position called myPos and added to BusStopsList. Nothing about it is "mine"; it is the stop's position, so stopPosition fits. The ContinueWith at the end of that block takes a lambda whose parameter is named Task. Inside the lambda, that name hides the Task type. The body is empty, so it does no harm today, but it is confusing and would bite anyone who later adds code there. The conventional lowercase task is clearer.

I'm deliberately not going further than renaming. The code does suggest larger clean-ups. The rebuild sequence of new page, InsertPageBefore and PopAsync appears several times and could become a helper. The `==true` comparisons could be dropped. But either step changes the structure, and I want this to be a pure rename that reviews at a glance and cannot change how the page navigates or which requests it sends. So I keep `==true`, the arguments to CreateNewChangeRequest, the isNotified resets and the empty continuation body exactly as they are.

Scoping is the one real risk. The rebuilt page is declared in several sibling blocks, such as the Error branch and the else inside the Warn branch. Sibling blocks are fine in C#, and the old name already compiled there. What I still need to check is whether any enclosing scope in these methods already declares a local called newPage, answer, stopPosition or task. An existing field or property with one of those names would be shadowed, which isn't an error but could mislead readers. I'll search the rest of the file for those identifiers before settling on them. No other file references these locals, so nothing outside this class has to change.

Since nothing observable changes, no new automated test is needed. The project has to build cleanly, and any existing UI or unit tests for the page should still pass. A quick manual check should cover each path that rebuilds the page or re-sends a request. That means toggling a switch and confirming, declining a server warning, confirming a warning so the request is re-sent with IsChecked true, and hitting the night time limit. In each case I should see the same alerts and the same page reset as before, and the map should still receive the same bus stop positions.